The dynamics tests still check when a scenario counts as ready for a dynamic run: only after a steady-state solve with detailed results collected, and only until the scenario changes. That check is no longer wanted in the suite, so it should go. Every remaining dynamics test should stay as it is.

Today the test builds a new case and steps its current scenario through MarkSteadyStateSolved, CollectDetailedResults and Dirty. It asserts that IsReadyForDynamics is true only after a solve with detailed results on. It also asserts that the flag drops again when the scenario is marked dirty, or when detailed results are switched off after a solve. The suite is being trimmed of tests that tie it to behaviour not kept under test. Matching tests are going from the importer, separator sizing, component estimation and valve-editor files. This one goes for the same reason. Probably the readiness rule is changing or moving, so pinning it here would only lock in the old rule.

I am removing the whole fact instead of loosening single assertions. A partial version would still claim a rule nobody means to keep. The neighbouring Scenario_HasActiveDynamicSources test stays untouched, so coverage of dynamic sources remains. I still need to look for any other test or helper that relies on IsReadyForDynamics, and decide whether that property is still used at all.